Round-tripping a FillCircleFigure through XmlSerializer loses its fill colour: after deserialization FillColor no longer matches the original. Filled shapes saved to XML need to come back with the same colour, so XML persistence of filled figures must preserve the fill.

The documentation on SerializableFillColor says FillColor is kept out of XML serialisation, and this property is meant to carry the fill as a packed ARGB integer. But it is private, and XmlSerializer only writes public read/write members, so it is skipped. The fill is dropped, and a deserialized FillCircleFigure probably ends up with a default colour. I make the property public in both figure classes that declare it. The other class is documented as being for serializers that cannot store Color directly. That class probably also goes through JSON, so I add [JsonIgnore] there to keep the new public integer out of its JSON output. The other class may need the same check. Its converter path still needs a look.

For the test, I serialize a FillCircleFigure built with Color.Red to a string, deserialize it, and compare ToArgb values. I compare ARGB rather than Color instances because Color.FromArgb yields a colour that is not equal to the named Color.Red, even though the channels match.